Tool windows that scale with the shared ScalingValue subscribe to its ScalingChanged event once, when they are initialized, and never unsubscribe. The long-lived scaling source then keeps every tool window alive after it is closed or undocked, and still rescales windows that are no longer shown. The subscription should hold only while a window is loaded. A window that is loaded again, including one re-docked or reopened, should pick up the current scale. Scaling must also not fail when the main child is not yet present.

Right now, OnInitialized captures the first FrameworkElement visual child into _mainChild and stores ScalingValue.DefaultInstance in _scalingValue. It then attaches DefaultInstance_ScalingChanged to ScalingChanged and calls ApplyCurrentScaling. Nothing ever detaches that handler. DefaultInstance is shared, so it probably outlives the window, and its handler list keeps each tool window reachable. ApplyCurrentScaling also passes _mainChild straight to ApplyScaleFactor. At initialization the visual tree may not be built yet, so that child can be null.

I'm tying the subscription to the Loaded and Unloaded events, not to Closed or to a weak-event manager. Docking tool windows get unloaded and loaded again as they move between panes, so Loaded is the right point to resubscribe. In Loaded I first unsubscribe and then subscribe, so a repeated Loaded can never leave two handlers attached. I also reapply the current scale there, because any changes made while the window was unloaded were missed. Unloaded only detaches the handler. The single ApplyCurrentScaling call in OnInitialized stays as it is.

In ApplyCurrentScaling, when _mainChild is still null I look it up again through GetVisualChildrenOfType, and I skip scaling entirely if no child exists yet. Tests should check three things. Raising ScalingChanged after Unloaded leaves the window's size unchanged. A Loaded, Unloaded, Loaded sequence leaves exactly one handler attached. A window whose child appears only after initialization still gets scaled when it loads. The header comment needs updating to say the subscription lasts only while the window is loaded.